The wizard form's code has misspelled method names: one initialization method reads "Objetcs", the data-processing entry point is "Processdata", and two helpers that count checked nodes read "Emtpy". These typos make the code harder to search and read. The names should be spelled correctly everywhere they are declared and called, with no change in behaviour.

The form's constructor hooks up the ActionProcess events and then calls InitializeUserObjetcs, which sets up the radio-button dictionaries. Processdata switches the page control to the finish tab and starts processing. In the partial-class part, GetCountOfEmtpyCheckedBookNodes loops over checked book nodes and sums GetCountOfEmtpyCheckedSheetNodes for each. None of this logic needs to change. The only problem is the spelling, so I am renaming the methods to InitializeUserObjects, ProcessData, GetCountOfEmptyCheckedBookNodes and GetCountOfEmptyCheckedSheetNodes rather than adding aliases or wrappers. Those would keep the typos alive.

Every call site has to change at the same time or the build breaks. That covers the constructor, internalFinishClick, the sheet-count helper call inside the book-count helper, and Wizard.Processdata in the UI class that validates the destination tab. The comment there also names Processdata, so it should be updated too. ProcessData is called from another class, so I still need to search the rest of the solution for other references, including any reflection or string-based lookups. No new test is needed. A successful compile plus running the finish path of the wizard once confirms behaviour is unchanged.